The XML doc comments on the two `PartitionResolver` constructors say they initialize the `IndirectReference` class, but that name is wrong for this namespace. The cref should point to the correct type, `Mivoza.Pdf.Pcl.PdfCosReference`, so generated docs and IDE tooltips link correctly.

Both `PartitionResolver` constructors carry a summary saying they initialize an instance of `T:Mivoza.Pdf.Pcl.IndirectReference`. One is parameterless. The other takes `objectNumber` and `generationNumber`. That cref target is the problem. The summaries look copied from a reference type. The correct name for that type in `Mivoza.Pdf.Pcl` is `PdfCosReference`, so the links point at the wrong target and can break documentation output.

The smallest fix is to point both crefs at `PdfCosReference`. Another option is to rewrite the summaries to describe `PartitionResolver` itself. That would be more accurate, since the constructors build a `PartitionResolver`. But it goes beyond a rename and needs its own review. The constructor bodies and the `filterToken` field stay as they are. Other files probably carry the same stale cref, so I still need to search the project for remaining `IndirectReference` mentions. A doc build with cref warnings enabled should confirm that every target resolves.